When the property getter in clsMarsReport fails, the error is logged without the source line, which makes faults hard to locate. Also, the zip archive password is derived from the stored ZipCode with a Decrypt call that does not match how Decrypt is called elsewhere. Both should be brought in line.

Right now the getter's Catch block calls _ErrorHandle with the message, Err.Number and the method name. The getter then ends with no Return, so the property yields Nothing. Other error handlers, such as the one in frmRemoteLogin, also pass _GetLineNumber(ex.StackTrace) as a fourth argument. I will do the same here so this getter's log entries carry a line, and leave the Nothing result as it is. One edge case needs a look: a stack trace may have no line information, so I should check what _GetLineNumber returns in that case. It probably gives a default rather than throwing inside the Catch.

In the zip setup, when Encrypt is True, .EncryptCode is set from Decrypt(ZipCode) using only one argument. Other callers pass a key string as a second argument, so I will pass the key explicitly here too, rather than rely on a one-argument form that may no longer behave the same. I still need to search the project for other one-argument Decrypt calls. A test should check that an encrypted archive opens with the original ZipCode value, and that a forced getter error logs a line number.